Some API calls in our network layer return more than three response objects, but the generic connection hierarchy only supports up to three typed responses. Calls that need four or more have no way to hand every parsed response to one typed success callback. I want the hierarchy to take up to eight typed responses, each level working like the existing ones: shared success handling runs first, then the caller's callback gets every response in order and decides success. The one-response form that the two-response class inherits from also needs to be part of this hierarchy.

The generic connection classes form a chain. The two-response class derives from the one-response generic form and adds a nested `ConnectionSuccess` delegate taking `(T1, T2)`. It also adds a `_ResponseDto2` property and its own `_ConnectionSuccess` field. The three-response class repeats that on top of it. Each level's `OnConnectionSuccess` override calls `base.OnConnectionSuccess(executer)` first, which runs the store update and the lower-level checks. Only then does it call its own callback with all responses collected so far. A false result at any point makes the whole thing fail. Nothing goes beyond three, so a request producing four or more DTOs cannot use this pattern. The two-response class also depends on a one-response generic base, which I need to define in this hierarchy.

I'll keep the existing shape rather than invent something new. I could collapse everything into one class holding an object array or a list of responses. That would throw away the compile-time typing callers rely on and force casts in every callback. So I'll write the one-response base, then extend the chain one level at a time up to eight. Each level adds one `_ResponseDtoN` property, its own nested delegate, a default constructor and a constructor taking the delegate. Its `OnConnectionSuccess` defers to base and then calls its callback with every DTO. Eight is a practical ceiling that covers the calls we know about; more levels can follow the same pattern if needed.

There is one subtlety I need to respect. Each level declares its own `_ConnectionSuccess` field with the same name, which hides the one below. A concrete subclass built through the top-level constructor only sets the top-level field. The lower levels' fields stay null and their checks pass, because a null callback counts as success. So only the most-derived callback runs, and it sees all responses. That matches what the existing two- and three-response classes already do, so I'm keeping it. The one-response base uses the same null-is-success rule on top of the non-generic `OnConnectionSuccess`.

Edge cases come from the short-circuit `||`. If the base step fails, for example the store update returns false, the callback is never invoked. If a concrete subclass does not fill some `_ResponseDtoN`, the callback receives null for that slot. Since every type parameter is constrained to `class`, that is representable but callers should expect it. The default constructors leave the callback null, so a connection without a callback succeeds as long as the base step does.

Beyond these classes, concrete connections that need four or more responses must derive from the matching arity and assign the extra `_ResponseDtoN` properties in their response parsing. That parsing lives in other code and still needs a look. Callers constructing them must pass a delegate with the matching parameter list. I should also check whether anything else refers to the one-response generic form, to be sure it agrees with what I define here.

A test should pin down the following. At each arity, the callback receives the DTOs in the declared order. A callback returning false makes `OnConnectionSuccess` return false, and returning true makes it return true. A null callback yields success when the base succeeds. A failing base step prevents the callback from running at all. For a multi-level instance, only the top-level callback fires, exactly once.